Several problems show up in the connection and encryption helpers. When the Entity Framework metadata connection string is built, the configured port is ignored, so a MySQL server on a non-default port cannot be reached that way. Encrypting a string leaves its crypto stream and transform open after each call. If decrypting a file fails part way, the input file stays locked. Encrypting a file onto a new path creates the output before the input is read, which leaves an empty file when the read fails. It also makes in-place encryption impossible. All four cases should behave correctly.

The metadata branch of the connection builder assembles an EF-style string with User Id, Password, Host, Database and Persist Security Info, but never passes `this.Port`. Any setup that depends on a non-default MySQL port quietly connects to the default one, or fails, whenever `usaMetadataEF` is true and `MetadataEF` is set. The fix is to add `Port=` with `this.Port` between Host and Database in the quoted provider connection string. I should check that the other branch and the place where `Port` gets set both agree on its format. If Port can be empty, the new string would contain an empty `Port=`, so that case needs a look too.

In the string encryption method, the encryptor comes straight from `mAlgoritmo.CreateEncryptor()` into a `CryptoStream`, and the method returns before anything is closed. I want a local reference to the `ICryptoTransform` so I can dispose it. The base64 result is computed from `mStream.GetBuffer()` up to `mStream.Length` after `FlushFinalBlock`. I must build that result before closing the stream, because closing the `CryptoStream` also closes the underlying `MemoryStream`. After that I close the stream, dispose the transform, and return the saved value. The encoded output stays the same.

In `DecriptaFile`, the input is opened with `FileShare.None`. If creating the decryptor stream fails, or reading throws on bad data, `fsInput` is never closed and the file stays locked until finalization. Wrapping everything after the open in try/finally, with `fsInput.Close()` in the finally block, fixes the lock. I could convert the whole method to `using` blocks, but try/finally is enough for the reported problem and keeps the existing structure. The output stream and the crypto stream still close only on the success path, so they would need the same treatment later.

In `CriptaFile`, `File.Create(pathFileOutput)` runs before the input is opened. If input and output are the same path, the create truncates the file, and the later open with `FileShare.None` conflicts with the handle that is still open. If the input open or read fails, an empty output file is left behind. Moving the create to after `fsInput.Close()` means the whole input is already in memory before the output exists. That makes in-place encryption work, and a failed read no longer leaves an empty file. The rest of the method stays as it is.

Tests should pin down several things. The EF connection string should contain the configured port. String encryption should give the same base64 output as before and still decrypt back to the original. A corrupt file passed to `DecriptaFile` should throw, and the input file should then be openable again. `CriptaFile` with the same path for input and output should produce a file that decrypts back to the original content.